The "index calculation" menu item in the main form is misspelled as Munu_IndexCalc, unlike every other Menu_ item. That makes it hard to search for and easy to mistype. It should carry the same Menu_ naming, with menu behaviour unchanged.

In the main form's visibility logic, the field Munu_IndexCalc is hidden when Global.gstrLw is "1" (networked mode) and shown otherwise, next to Menu_Setup, Menu_Export and the rest. The only problem is the "Munu" prefix. It spreads to several places: the field declaration, its construction, its entry in the bar manager's item list, the link in Menu_StatData's LinksPersistInfo, the designer's ApplyResources key and Name, and the click handler Munu_IndexCalc_ItemClick. That handler is also wired to btnCalRpt.

A partial rename would break the build or leave mismatched names, so I rename everything in one go. That means the field, the handler method and both handler hookups, plus the two Visibility assignments here. The ApplyResources key changes to "Menu_IndexCalc", so the matching .resx entries probably need renaming too. If they are not renamed, the caption and other localized properties silently stop loading. The Id of 25 and the ImageIndex of 46 stay as they are. A check should confirm the item still shows its caption, hides in networked mode, and opens the calculation window from both the menu and btnCalRpt.